Across the ContAna code, and especially in the LineCalc surface-data transfer source, the file headers carry many `using` directives that nothing in the file uses. They reference BoreCalc, SideCalc, LanguagePack editors, MachineProfile, StandardPoint, grid columns and more. This clutters every header, makes it look as if the files depend on far more of the system than they do, and floods the IDE with "unnecessary using" hints that hide real warnings. I want each header to list only what the file actually needs. The build and runtime behaviour must stay exactly the same.

The LineCalc file sits in `Brasanor.Selrazo.Tims.ContAna.ContAnaProcess.SurfDataTransfer.LineCalc`. Its header imports a long list of namespaces. Some look copied from sibling BoreCalc code: `BoreCalcSurfDataCond`, `SurfDataClassify`, the bare `BoreCalc` namespace and `BoreCalcLineSurfDataCond`. Others come from unrelated UI areas, such as the LanguagePack resource editor, `DataGridViewColumn`, `ControlBase` and `NumericUpDown`, plus the SysCond `Manage` subtrees. The body apparently relies on a much smaller set: CondForm, DisplayArray, the CalcPointInput types, MeasureFormData, the Document manager, ContAnaFrame, FileVersion, OptionManage, the Calc2d namespaces and `Tims.Drawing`. Those stay. The rest only create noise and a false picture of coupling.

I remove only the imports whose namespaces contribute no resolved name in the file. I leave the remaining order and the blank-line grouping alone so the cleanup stays easy to review. I am not switching to fully qualified names, adding global usings, or reorganising the groups. Any of those would turn a mechanical cleanup into a stylistic rewrite and touch many more lines than needed.

Several traps can turn a removed using into a compile error or, worse, a silent change in meaning. Extension methods are the first: a namespace can look unused yet supply an extension call, so the build is the real check, not just a search for type names. Ambiguity is the second. If two imported namespaces both define a simple name, deleting one can make the other win quietly. I need to confirm that every remaining simple name still binds to the same type as before. Attributes are the third. They are easy to miss when checking for usage. Serialization depends on `System.Xml.Serialization` and `Brasanor.Selrazo.Attributes`, and both stay imported. Where other files use aliases such as `Attr` and `XmlIgnore`, those aliases stay as well.

The same sweep goes through the other ContAna files: Circle, VirtualLine, CadConversion, RectCoord Difference, PitchCrossAngle and several more. Two of those files import `DisplayItemsInfo` and `ElementLabelNameCond`. Those names probably refer to types rather than namespaces, so the right form there is probably `using static`. That form imports their nested members without pretending they are namespaces. Before changing them I need to check what each actually is. I also need to check whether the sibling imports next to them, `LineCoordValSyncType`, `PointCoordValDispMode` and the SinglePitch Angle namespace, were only reaching for members that the static import now covers. Any designer-generated partial class that shares a file's namespace needs a look too. A using that seems unused in one part cannot be relied on by the other part, since each file has its own directives.

A project-wide rebuild should come out clean, with no new errors and no new warnings. The unnecessary-using diagnostics for these files should also disappear from the analyzer output.

Behaviour must not move. The existing tests around line-calc surface data transfer and condition serialization should pass unchanged. A serialization round-trip of the affected condition classes is the most useful check, because it produces identical XML only if every attribute and type still resolves exactly as before.